The expression-suggestion code in the querying layer no longer builds against the updated shared stepping and suggestion libraries. The suggestion categories it uses have been renamed there: plain members become "Value", path leaves become "Fill" and folders become "Directory". The separate native-function category is gone, and descriptor coercion is no longer an extension method. Autocomplete for expressions, members and workspace paths needs to work again on the new API. Results should be categorised and ordered as before, except that native functions now fall under the general function category.

This code builds autocomplete suggestions in three places. Root-level members from `_root.GetMemberNames()` are typed Object when they have members and are not value types, and Field otherwise. Workspace paths are typed Path when no backslash follows the typed prefix, and Folder for the next segment when one does. Members of a returned descriptor go through a switch. Function descriptors go to `HandleFunctionDescriptor`, which marks them NativeFunction. Property value descriptors go to `HandlePropertyValueDescriptor`, which marks them Field when they are value types or have no members. The sort then uses an `orderMap` that ranks Object, NativeFunction, Function, Field, Namespace, Variable, Folder and Path from 0 to 7.

The shared libraries this depends on have moved. `SuggestionType` now calls these categories Value, Directory and Fill, and it no longer has a separate NativeFunction member. `CoerceToSame` is now reached as a static `Descriptor.CoerceToSame(list)` rather than as an extension on the list. Sibling modules are being moved to the same library revision, with their own renames of `PlugInPropertyType` and `QuoteType` members. So this is a mechanical rename that follows the library. It is not a change in behaviour, and I don't want to add a local alias layer or shim enum. That would only keep the old names alive and put off the same edit.

The rename is one-for-one. Field becomes Value in the root-member lambdas, in the default `memberType` of the member loop, in the switch's default arm and in `HandlePropertyValueDescriptor`. Path becomes Fill for a path leaf and Folder becomes Directory for a path segment. The one judgement call is NativeFunction. With it gone, `HandleFunctionDescriptor` has to report Function, so native and script-level functions now share one category and one rank in the sort. I'll drop the NativeFunction entry from `orderMap` rather than renumber it. The remaining ranks keep their relative order: Object 0, Function 2, Value 3, Namespace 4, Variable 5, Directory 6, Fill 7. The gap at 1 does no harm for a comparison-based sort.

One edge case needs checking. Every `SuggestionType` value that this code can now produce must have a key in `orderMap`. Removing NativeFunction means `HandleFunctionDescriptor` must never emit anything outside the map. I need to re-read how the comparer looks up ranks, in case a missing key would throw rather than fall back. The empty-list fallback to `new TextDescriptor(text)` stays as it is, so `Descriptor.CoerceToSame` only ever gets a non-empty list.

The `Continua.Stepping.Common.Interfaces` using probably becomes unneeded once the library reorganises. `IFunctionDescriptor` and the other interfaces should resolve through the remaining namespaces, but I'll confirm that when the file compiles. The suggestion consumers also need a look. These are probably the UI and editor code that map `SuggestionType` to icons or behaviour, and any code that switches on NativeFunction, Field, Path or Folder needs the same update.

Tests should pin down the following. Root members without children, or that are value types, come back as Value. Members with children come back as Object. A partial path such as "src\" against "src\lib\x.cs" gives a Directory suggestion "lib". A path with no further separator gives a Fill suggestion. Function members are typed Function and sort after Object and before Value, with Directory and Fill last. Text that yields descriptors is merged through `Descriptor.CoerceToSame`, and text with none falls back to a `TextDescriptor`.